Pressing Ctrl+C while the console service processes input files kills the process at once. The worker never gets the chance to stop cleanly and save what it has read so far into the &lt;input&gt;.spy file. Any remaining files would also be started if it survived. Ctrl+C should instead ask the running worker to stop in an orderly way, skip the files still queued, and exit with a failure code.

Today Main loops over the arguments and calls _Run for each file with a new DORSARIOProcFileWorker. _Run starts pWorker.Elabora on its own thread and blocks on a reset event until Done, Canceled or Error fires. It returns true only on Done. Nothing handles Console.CancelKeyPress, so Ctrl+C gets the default behaviour and the process ends abruptly. The worker's cancel path, which writes the lines read into &lt;input&gt;.spy, is never reached.

I mean to hook CancelKeyPress inside _Run, so the handler captures the current pWorker. It sets e.Cancel = true to keep the process alive, sets a static _canceled flag, and calls pWorker.Cancel(). The Canceled event then releases the wait, and _Run returns false, so the exit code becomes 1. I unhook the handler after the wait so a later Ctrl+C never reaches a finished worker. Main checks _canceled before each further file. Because the check short-circuits, skipped files do not reach _Run and do not themselves set the exit code. The flag is written on the handler thread and read on the main thread. The wait on the event probably orders these well enough, but volatile would be cleaner.

A test should confirm three things: a cancel mid-run makes _Run return false, the .spy file is written, and later files are not started.